Cloning a length measurement sketch loses some of its settings: the copy does not keep which side the measurement is on, and it does not keep whether the text and label are drawn. Copies therefore look different from the original. Drawing the measurement also creates matrix objects on every paint and never releases them, so GDI resources build up over a long session. Clones should match the original, and painting should release what it allocates.

Clone builds a new SketchMeasureLength through the int constructor from parent, line and distance, then calls CopyValues. The comment says the side is lost and that CopyValues does not copy it back. CopyValues copies borderLength, resizeText and adjustDistance, but not direction, drawText or drawLabel. Adding those three fields to CopyValues is the smallest fix. It keeps the constructor call as it is and also covers any other caller of CopyValues. The Clone comment has to change so it says the side is copied back. A test should clone a sketch with non-default direction, drawText and drawLabel and check that all three match.

For painting, the current code stores g.Transform.Clone(). As I understand GDI+, the Transform getter already returns a new Matrix, so Clone makes a second one and the first one is orphaned. I will take the getter's result as is and dispose it after it is put back on g. The local transform matrix is reassigned in the text-placement path, so the first instance has to be disposed before it is replaced. The last instance has to be disposed in both branches of the final if/else, next to newFont.Dispose(). oldTransform must only be disposed after g.Transform = oldTransform, because that setter copies the matrix's values. A test can draw repeatedly and check that g's transform afterwards equals its transform before the draw.